The code that moves the origin display into slot 0 scans every display up to screensNum. When screensNum exceeds the KVM's maxDisplayNumber, it can select and swap a display the KVM does not handle. The search should only consider slots below both limits.

Right now the loop that searches for a display at (0,0) runs from index 1 while i stays below screensNum. It stops at the first match and swaps all six fields of that slot with slot 0. screensNum is the count of displays reported, but the KVM has its own limit in dataInfo._KVM.maxDisplayNumber. If more displays are reported than that limit allows, the search can pick an origin display from a slot past the limit and move it into slot 0. It can also read or write DisplayParameters beyond what the KVM side handles. I'm adding the second bound to the loop condition rather than clamping screensNum earlier. This keeps screensNum unchanged for whatever uses it later in the method. I'm also updating the comment so it says the swap only applies below both limits.

A test should pin down three cases. If the origin display sits at or beyond maxDisplayNumber, no swap happens. If it sits below both limits, the swap still happens. If no display is at the origin, the order stays as reported. I still need to check that maxDisplayNumber is always set before this code runs. If it is zero, no swap will ever happen.